The assignment dialog that lists every site and object fails to load against our SQL Server database. The query behind the list is written in a dialect SQL Server rejects. The dialog should fill its tickable list there as well, or users cannot assign items to sites and objects.

LoadDaten builds the list with one query. It selects each row of t_liegenschaft and then, through union all, each row of t_objekt joined to its site. The object rows get a combined id and label, built with the || operator, and the checkbox column starts as the literal false. SQL Server accepts neither. It has no boolean literal, and || is not its string concatenation, so RunQuery fails and nothing loads. The fix is to write the starting value as 0 and join strings with +. The union still works because both branches change the same way.

One edge case follows. With +, a NULL on either side makes the whole result NULL. bez is already wrapped in coalesce, but liegid, objid and wirtschaftskoerper are not, so I need to check whether those can be NULL. I also need to check whether objid is a character type, because with + SQL Server converts a number instead of concatenating it. The chk column now comes back as an integer, not a boolean. The loop after AssignedIds, which probably sets the tick, and any grid checkbox column bound to it need a look, so they still read and write the right type. A test should load the dialog against SQL Server and check three things: every site and object appears, object ids look like liegid-objid, and the assigned rows are ticked.